On Form5, the Button501 button does not do anything when clicked, so the section data cannot be written back to the save file. The designer half of the form also lacks field declarations for several of its labels, its two picture boxes and both buttons, so the form does not build cleanly. The form should compile and should save its data when the user clicks the button.

Form5's designer partial class starts right at "Partial Public Class Form5" with no DesignerGenerated attribute. After the "#End Region" it closes the class without declaring the controls the form uses. The event code in the other partial refers to Button501. Button501_Click reads D(I) by record number and writes the section properties back, but it has no Handles clause, so nothing ever calls it. Button502, Label4 through Label601 and PictureBox1 and PictureBox2 are probably created inside InitializeComponent but have no backing fields.

I'll declare each of these as a Friend WithEvents field in the designer partial, right after the region, with the same names and types (Button, Label, PictureBox). WithEvents is the part that matters: without it, "Handles Button501.Click" on the code side won't compile. With it, a click calls the save routine. That is better than wiring the handler by hand with AddHandler in Form5_Load, and it matches how Form6 wires its buttons. I'm also marking the class with the DesignerGenerated attribute, as designer partials usually are. I still need to confirm that InitializeComponent assigns every one of these fields and that none is declared twice elsewhere. A test should click Button501 and check that the save routine runs. It should also check that an invalid entry shows its message and stops before anything is written.